The update section of the settings dialog in MainWindow targets an updater interface that no longer matches the updater project. It uses an instance-based manager, manifest fields named LatestVersion and ReleaseDate, and its own launch of a replacement launcher with a --replace argument. The window needs to work against the updater as it exists now, so the check, download and restart flow builds and runs. When a check or an automatic update fails, the status text should also say why. Today it shows only a generic message, which leaves users no clue before they fall back to a manual download.

Today the check button creates an UpdateManager with the typed manifest URL, calls GetManifestAsync, and then asks the same instance whether an update is available. The apply button creates another UpdateManager and calls ApplyBackgroundUpdateAsync. It reads Success and LauncherPath from the result and starts that launcher itself with --replace and the quoted path of the running executable, then exits. The messages read LatestVersion and ReleaseDate from the manifest. None of that matches the updater's current shape. Its entry points are static: one checks a URL against the current version, one downloads and verifies a package into a folder, and one stages a portable update and starts the patcher that restarts the app. The manifest exposes Version and PublishDateUtc.

I will not keep an adapter that mimics the old instance API. Instead, the window calls the static methods directly. CheckForUpdatesAsync takes manifestUrl and currentVer and returns a result with LatestManifest, IsUpdateAvailable and ErrorMessage. That lets me drop the separate availability call and show ErrorMessage when no manifest comes back. For applying, I use DownloadAndVerifyAsync with a download folder under LocalApplicationData, in ZalveBex\updates. It returns a tuple of downloaded, zipPath and error. Only when the download succeeded, zipPath is non-null and Environment.ProcessPath is non-null do I call ApplyPortableUpdateAndRestart with the zip, AppContext.BaseDirectory and the process path. Otherwise I build a failed outcome that carries the download error. Because the updater starts the patcher itself, the window's own Process.Start of a launcher goes away, and I must not launch anything twice.

The rest of the flow stays as it is. The buttons are disabled while work runs. On success the staged message shows, the 1.5 second delay runs, then Environment.Exit(0). On failure both buttons are enabled again. The failure text now includes outcome.error before the pointer to the download center. The available-update message uses Version and formats PublishDateUtc with the short date format, which depends on the current culture. The up-to-date line shows Version too. The using for ZalveBex.Core.ViewModels is no longer needed here and can go.

Some edge cases leave the messages less helpful than I would like. If the download succeeds but ProcessPath is null, the fallback error is the download's error, which is probably null. The user then sees the failure message with an empty reason. The same goes for a null ErrorMessage on a failed check, which just leaves trailing text empty. I should look at what the updater returns in those cases and decide whether the window needs its own wording for a missing process path. The check still uses the typed URL rather than the saved one, so an unsaved address can be tested.

Elsewhere, the other partial files that still mention the old updater calls or the launcher argument need a look. The file header comment already describes the updates dialog as downloading, verifying and launching the patcher, which matches. Any docs that mention a --replace launcher argument probably need updating too.

A test should pin down three things. A failed check shows the updater's error message. A failed download or apply re-enables both buttons and puts the updater's error into the status text. The apply step is skipped when the download reports failure, the zip path is missing or there is no process path. It should also confirm the version and date text come from Version and PublishDateUtc.